The part-information getter and `SetPartInforAt` in the PartInforList_225 device class carry casts that do nothing: a hard cast followed by `as` to the same type, and an `as` upcast on assignment. This clutters the code and hides intent. Tidy them, keeping behaviour unchanged, and do the same in the matching 550 class.

In the getter, after the bounds check (which returns null for a negative index or any index past `_partInforList.Count - 1`), the element is hard-cast to `PartInforList_225` and then run through `as PartInforList_225`. The hard cast has already either thrown or produced the right type, so the `as` can never change the result. In `SetPartInforAt`, `part` is assigned back with `as CommandDataInformation`. That is an upcast, assuming `PartInforList_225` derives from `CommandDataInformation`, which the list's element type probably implies. It needs no operator at all. I'm keeping the hard cast and not switching to a lone `as`, because `as` would quietly return null for a wrong element type instead of throwing. That would change behaviour, and the aim here is cleanup only.

The PartInforList_550 class has the identical pattern and gets the same edit. A test should check three things. A valid index returns the same instance that is stored. An out-of-range index still returns null. `SetPartInforAt` toggles `IsSelected` on the stored element and ignores indices outside the list.